The proxy class for the VPN bundle info provider does not implement the IVpnBundleInfoProvider members ReadBundleType and IsLightFrwSupported, so it does not satisfy the interface. It should implement both members, matching how the neighbouring Bl proxies handle native calls whose backing object model is not available here.

Right now the proxy has only the constructor that passes the native object and service locator to its base. That leaves ReadBundleType, with its out VpnBundleProductType parameter returning a ResultCode, and IsLightFrwSupported, returning bool, with no implementation. The product's native object model is not available in this code, so there is nothing real to marshal these calls to. The sibling proxies for ILoginByCodeContext, IQrCodeGenerationContext and IUcpFacade are getting the same treatment, so I'm keeping them consistent.

I'll implement both members explicitly with fully qualified global:: names and have each throw NativeObjectCall.Absent(). I prefer this to inventing return values, because a fake ResultCode or false would look like a real answer. Since the body throws, the out parameter never needs to be assigned. A test should check that calling either member through the interface throws whatever Absent() produces, and that the constructor still works.